Issue 34 needs a second printer check. The test that prints the wide form on landscape pages watches the cups-pdf output folder (~/PDF) and reads the new PDF with pdfinfo and pdftotext, but all of that lives inside that one test. A new check, that 출력 in the grid preview sends the grid to the printer with every text in place and on a landscape page when 가로 is chosen, needs the same capture. The watching should be shared, not copied.

Today PrintInfoSetting_PrintsAWideFormOnLandscapePages does all of it inline. It lists the files in HOME/PDF, runs the printing on an STA thread, and then polls every 500 ms for up to 60 seconds until a new file shows up. It sleeps one more second so cups-pdf can finish writing, then calls a Tool helper for pdfinfo (pages 1 to 9) and pdftotext. The AxSpread print test needs exactly this. I'll pull it into a shared function on Ui, next to Click, that takes the print as an Action and returns a tuple of Info and Text. That way each test only says what it prints and what it expects. The snapshot of the folder has to be taken before print runs, so the Action form is the right shape, not a start and stop pair. If no file turns up in time, the function itself asserts NotNull, so every test fails the same way.

For the grid, pdftotext gets -layout so the row and column positions survive. Then "AAA +BBB" on one line, with CCC and DDD further down, can be matched. pdfinfo gets -l 99 so no page is left out of the size lines. The tool runner lives inside the function and reads stdout as UTF-8, so the helper does not depend on Tool. The existing test should change to call Ui.Printed. While I'm there I'll swap its timer loop for WhenOpen, and it still asserts three pages of 841 x 595 with no rotation.